The check box input control on data-entry screens doesn't work. As soon as a cell is assigned to it and focus leaves, or the screen asks it to refresh, it throws a "not implemented" exception. The control should work as a cell-only editor. It shows a cell's 0/1 value as checked or unchecked, lets the user toggle it, and writes 1 or 0 back when the user leaves. Enter, Tab and the other movement keys should move to the next cell the way other editors do. Without this, screens that have check-box cells can't be used for data entry.

Today laCheckBox implements IInputCompo in name only. LeaveCell and RefreshCell return early when both Cell and DataItem are null. Otherwise they throw NotImplementedException, so any real use crashes. The class comment still describes it as something you lay over a cell. Nothing loads the cell's value into it, nothing commits the value back, and nothing handles navigation keys. I'm making it a cell-bound editor. A cell names it through Cell.Editor, and the parent Rows drives it. The radio group control gets the same treatment in parallel, and I'll keep the two shapes matching.

I'll add an internal BeginInput(Rows, Cell, recordNum) for Rows to call. It records the cell, the record number, and the DataItem looked up by the cell's FieldName. It sets Checked when the stored input text is exactly "1", marks the control as inputting, and then shows and focuses it. A private _isInput flag is the key piece of state. It replaces the old null checks on Cell and DataItem as the guard. LeaveCell commits only once, because it clears the flag before calling rows.EndInput with "1" or "0". Leave and an explicit LeaveCell from Rows can both fire, so this re-entrancy matters. RefreshCell re-reads the text only while inputting and parented to Rows. I get the Rows through Parent rather than storing it, which keeps one source of truth and does nothing when the control isn't hosted in Rows.

For keys, I let Rows.MoveByKey decide what counts as movement rather than hard-coding keys here. A CheckBox doesn't receive Tab in OnKeyDown by default, so IsInputKey claims Tab, but only while _isInput. Outside input, normal focus traversal stays intact. When MoveByKey reports a move, I mark the key handled and suppress it so the check box doesn't act on it as well. Otherwise base handling runs, so Space still toggles. Committing on OnLeave covers mouse clicks elsewhere.

Edge cases: any stored value other than exactly "1", including empty or null text, shows as unchecked and is written back as "0" on leave. That is a normalization worth confirming is acceptable. Rows needs GetDataItem, GetInputText, EndInput and MoveByKey reachable from the controls, and its BeginInput must dispatch to this type, so that file probably needs a look. Tests should pin these down: "1" gives checked and anything else gives unchecked; leaving commits exactly once with "1" or "0"; Tab moves cells only during input; RefreshCell does nothing when not inputting.